The small A* pathfinder searches in the wrong direction, so its heuristic works against the search. It also returns a garbage path when no route exists. It should search efficiently toward the goal and return an empty path when the target cannot be reached.

Right now the search is seeded at toPoint: that node goes on the queue first, and the loop stops when it pops fromPoint. The heuristic, though, measures the distance from each new node to toPoint, which is the start of the search. So nodes that stay near the origin get priority, and the search spreads outward instead of heading for fromPoint. Measuring dx and dy against fromPoint makes the heuristic estimate the remaining distance to the real target. The backwards search, from toPoint to fromPoint, should probably stay as it is. The reconstruction starts at fromPoint and follows the parent coordinates, so it yields the path in forward order.

The second problem shows up when the queue empties without ever reaching fromPoint. The reconstruction still reads map at fromPoint's location and walks parent links that were never set for this search, or are stale. I will record whether the loop broke on reaching fromPoint and return an empty list if it did not. Callers will probably need to treat an empty result as "no path". Tests should cover a walled-off target, which must give an empty list, and an open map, where the path should be correct and expand fewer nodes than before.